When the search condition's Rows is smaller than the page the searcher actually reads, aggregation counts documents more than once: the next start only moves ahead by Rows, so the next page re-reads documents already seen. Each matching document should be aggregated exactly once, whatever Rows is set to.

Right now, after a page is processed, m_nextStartIndex becomes m_response.StartIndex plus the condition's Rows when Rows is positive. It only falls back to the number of documents in the response, at least 1, when Rows is unset. That assumes the searcher's page size equals Rows. A searcher built with its own default rows breaks that assumption. For example, a condition with Rows = 2 given to a searcher that returns every document on its first page moves the start only 2 slots ahead. The next read then overlaps the first, and results repeat.

The page actually read is the only reliable measure, so I will always advance by m_response.Documents.Count, keeping the minimum of 1 so an empty page cannot stall. Filtered-out documents still use up their slots, since I count the response rather than the kept results. I'll update the comment to say the page is the searcher's own rows, which its caller builds from Rows. The test should give Rows = 2 with a default-rows searcher and assert that each department amount appears once.